The character menu has two problems. Once I pick a character, its card's button is disabled. If I then pick a different character, the first card gets its normal sprite back but its button stays disabled, so I can't switch back to it. Separately, the saved unlock progress is a simple count of unlock events. It doesn't reflect which card was actually unlocked, so after a restart the menu can restore the wrong set of cards. Switching back should always work, and restarting should restore every card up to the furthest one unlocked, never fewer.

When a character is selected, the code looks for the card currently showing the `selected` sprite and resets it to `unlocksprite`. It then highlights the new card and sets that card's `Button.enabled` to false so it can't be pressed again. Nothing turns the previous card's button back on, so every card you move away from stays dead. The fix belongs in the loop that already finds the old highlight: when it restores that card's sprite, it also re-enables that card's button. Only one card carries `selected` at a time, so that loop is the right place to undo the earlier disable. The comment on the disable line should also say that it lasts only until another character is chosen.

The persistence bug sits in the unlock branch. That code does `unlockplayerpref++` and saves the result under "unlock". Start treats that value as an index and marks entries 1 through N as unlocked. A running count gives the wrong index whenever a card other than the next one in line gets unlocked. It also depends on whatever `unlockplayerpref` held at the start of the session. I'll save the index of the card itself, `character - 1`, and take the larger of that and the stored "unlock" value. That way a later unlock of an earlier card never lowers the value. I'm deliberately not keeping the increment with a guard, because the count still wouldn't map to a card position.

The Start comment says N must stay at or below 5. Since `character - 1` indexes the six-entry arrays, it stays within that range. A test should cover three things. First, choose one character, then another, then the first again, and check that each switch works. Second, unlock a higher card, restart, and check that entries up to it are restored. Third, unlock a lower card afterwards and check that the stored value doesn't drop.